The delete buttons in the grids of the rejected purchase order form do not match the rest of the application. Both the detail grid and the second grid's "删除" column draw the cancel icon from the 32-pixel menu image list. Other forms use different icons for the same action. Every delete button should show the same shared delete icon, so users recognise the action the same way everywhere.

In frmRejectedPurchOrder the two delete-button columns get their image the same way. Each calls TAppService.gGetImageList with lbeMenuImgList.MenuImageList32 and picks the item keyed by gGetImageKey(lbeMenuItemIcon.ddicCancel). That is a cancel glyph from a 32-pixel list, shown in a column that is only half the default column width in one grid and 80 wide in the other. It probably looks oversized and reads as "cancel" rather than "delete". Sibling forms have the same problem with their own mix of lists and keys: 阅览细节, 操作员管理, Remove, itmDelete, miRecycleBin, tMenuIcon_Delete. The fix applied to them is to take lbeMenuItemIcon.Delete from lbeMenuImgList.AllIcons, and I'll do the same here rather than pick yet another list-and-key pair for this form.

Only the image source changes. The column types, widths, ReadOnly setting and the ImageList = Nothing cleanup stay as they are. One thing needs checking: the Delete key must exist in the AllIcons list, or Images.Item returns Nothing and the button renders blank. A test should open both grids and confirm that the ButtonImage on each DeleteBtn or button column is not Nothing and is the same image as the one in the other forms. Clicking the buttons should still delete the row.